A LIQCA analysis case has nowhere to edit its analysis control, such as the time increment and the integration beta. The case dialog should let a user set these values, show them again when the case is reopened, and carry them into the solver input.

The adapter wraps the generic GetCtl for each control record, with one typed getter per kind: GetActlEigv, GetActlEqln, GetActlFlip, GetActlNonl and so on. There is no getter for T_ACTL_LIQCA_CS. The LIQCA case dialog needs to load the stored base control and the LIQCA control for an existing case, so that the analysis-control sub-dialog opens on the saved values. Without a getter, reopening a case would show defaults and lose what the user set earlier.

I'll add GetActlLiqca(uint key, T_ACTL_LIQCA_CS d) as a one-line forward to GetCtl(key, d), matching GetActlFlip, and keep it in alphabetical order. I won't call GetCtl directly from the dialog, because that would break the adapter's pattern. Saving goes through ModifyAcas and AddAcas, which take the base control and the LIQCA control. I still need to check that those overloads accept a T_ACTL_LIQCA_CS and that GetCtl resolves that record type.

A test should set the increment time and beta, reopen the case and see the same values, then run the analysis and find dDTI and dIntB in the solver input file.